The lookup dialogs on the recipes form don't do their job. Double-clicking a cell in the raw materials, supplies, stages, machines or finished products grids opens a picker, but the choice never lands back in the row it came from. The article search doesn't fill the code and name boxes. The "recipes of recipe" button opens nothing. Adding supplies looks up the wrong column. Saving a new recipe doesn't show its new code reliably. Every picker should write its choice to the row, table or form it was opened from, so recipes can actually be built and saved.

Right now every picker on this form is built with an empty constructor: SeleccionarMateriasPrimas, SeleccionarUnidades, SeleccionarMermas, SeleccionarEtapas, SeleccionarMaquinas, SeleccionarTipoDeUnidades and SeleccionarArticulosProductoTerminados. The form then either calls a method like NombreArticulo with the current cell value or shows the dialog through Funciones.AltaFormFirmar. Nothing tells the dialog where its choice should go, so a selection has nowhere to land. The new shared lookup base takes a destination object in its constructor: a grid row, a DataTable, or the form. The fix is to pass each picker that destination where it is created.

For the grid cell handlers, the destination is the CurrentRow of the grid that raised the event. That is DgvMateriasPrimas, DgvInsumos, DgvEtapas, DgvMaquinas or DgvProductosTerminados, depending on the handler. I could hand over the grid and a row index instead, but the base class already expects a row or table and fills the cells named in its Destino map. Passing the row keeps the form side to one argument. The supply-adding path is different. There the picker adds rows rather than filling one, so SeleccionarMermas gets DtInsumos. SeleccionarReceta gets `this`, because a chosen recipe affects the whole form. Button8_Click currently creates that dialog and never shows it, so it also needs a call to Funciones.AltaFormFirmar. CurrentRow can probably be null if the grid has no current cell. The handlers already check e.RowIndex >= 0, but it still needs a look inside the pickers.

The article lookup calls AltaFormFirmar and discards the result. I'll compare the return value to DialogResult.OK and then copy cod_articulo and nom_articulo from the picker's Eleccion row into txtcodarticulo and txtnomarticulo. Cancelling with Escape should leave both boxes untouched.

The supply insert loop has three faults. First, its SQL matches nom_articulo against fila["unidad"], which is the unit, not the name. It should use fila["normbre"], keeping the existing quote doubling. Second, it selects umed as a bare column, and it should alias cod_umedida as umed so item["umed"] still resolves for ControlUnimedida.UM_NEMONICO. Third, it writes to Rows[Rows.Count - 2], which assumes the new-row placeholder is always last. That is only true while AllowUserToAddRows is on. Using the index that Rows.Add returns is correct either way.

Two more things have to follow the new ClsRecetas. CodReceta is now a string property holding the new code after the insert, not a method, so the save path reads it directly into txtcodreceta. The save path also assigns `prederterminar`. That name is unclear, and the field that holds the default flag on this form is probably predeterminada, so I'll use that. The maker's helpers reach the database and user through Configuracion.configIni and Sistema.usuario. The form's constructor should fill those from MdlVariables.StrCon and MdlVariables.login_id, defaulting to an empty string when there is no login. Otherwise registrado_por gets nothing.

A test should pin down several things. Picking a raw material, unit, stage, machine or finished product fills the row that was double-clicked and no other. Adding two supplies creates two rows, each with its own code, name, unit, stage code 4 and unit mnemonic. That should hold with the placeholder row turned both on and off. Confirming the article dialog fills both text boxes, and cancelling leaves them as they were. The recipes button opens its dialog. After saving a new recipe, txtcodreceta shows the new code and the form is in edit mode, with BtnEliminar enabled.